The position and camera-sizing code in TrophySelect is hard to read and hard to keep up to date. Single-letter and throwaway names like p, w, x, bg, by, zs, zz and @as hide what each value is. Chained assignments write the same value into several temporaries that are never used again. Anyone touching the trophy carousel has to untangle this before making a change. The code should read plainly: the aspect ratio used for the orthographic size and each "set X position" step should say what they do. Runtime behaviour must stay exactly the same.

TrophySelect does a few small things in a roundabout way. In Start, it works out the camera's orthographic size from Screen.height over Screen.width. It subtracts .5625f, divides by .1875f, then maps the result to 3.4f + 0.7f times that value. The variables are named p, w and x, and x ends up holding the ratio and then the size. In the selection coroutine, the drag handling and the glide update, each "set transform X" step builds a float, copies myTransform.position into a Vector3, sets .x and writes it back. Along the way it assigns the same value into extra locals such as bg, by, zs, bx, zg, zz, zh, zi, zk and zj. None of those extras is ever read.

The fix is renaming and trimming, nothing more. In Start I'll use h, w and ratio and keep each arithmetic step and constant as it is, so the camera size comes out the same. For the position writes I'll use newX and pos and drop the unused chained temporaries. In Unity I can't assign to transform.position.x directly because Vector3 is a struct. So the copy, modify and write-back pattern stays; it just gets readable names. I could fold each block into one line with a new Vector3, or pull out a helper that sets X. I'd rather keep the same four-step shape the other scripts are being given, so the codebase reads consistently and each edit is easy to check by eye. A helper would also add surface area the task doesn't call for.

Order matters in a few places. In the selection coroutine, newX is computed from selectedOne's X minus 6.5f and written straight away, alongside the LeanTween.move call, before the WaitForSeconds. In the drag branch, the new position must be set before the lastPos shifting. In the glide branches, the position write happens before glide is changed by Time.deltaTime. Keeping these orders means no behaviour changes. The names pos and newX appear in separate blocks, but I should check that none of them clashes with another local in the same enclosing scope. C# rejects a nested local that shadows an outer one, and that would show up as a compile error, not a behaviour change.

The same cleanup is going through several sibling scripts (camFocusY, ScreenChange, PositionFollower, WaterBreak, XPBars and others), so TrophySelect should match their naming. To test, I'd check that the orthographic size for a given screen ratio is unchanged. Taking 0.5625 as an example, the formula gives 3.4. Dragging, gliding and selecting a trophy should move the carousel to the same X positions as before.